A page's FirstModified and LastModified both just report the current time, so every page appears to have been edited "now". They should reflect when the page was actually written: the earliest and latest pen timestamps of its recorded ink.

Right now both FirstModified and LastModified return DateTime.Now. That is meaningless for sorting or displaying pages, and it changes on every read. The page already has a transactionCollection of LSTransaction objects. Each transaction carries a pen timestamp split into timeStampHigh and timeStampLow, which I read as milliseconds since 1970. I'll give both properties one shared helper that takes a flag for earliest or latest. It joins the two halves into a ulong and takes the min or max over all transactions.

Edge cases: the collection can be null or empty. In that case the min starts at ulong.MaxValue and the max starts at 0. If the value is still at its starting point, I return DateTime.MinValue rather than a bogus epoch date. The result starts from a UTC epoch and is converted to local time. A test should use two transactions with known stamps and check the earliest and the latest, and should also cover the empty case.